When an enemy switches to a new target and is close enough to attack right away, it sometimes attacks its old target rather than the one it just picked. Hearing a nearer noise also updates the noise target without going through its setter. Both should track the current target correctly.

In the target-switch path, once TestOnAttack(newTarget) passes, the code calls SetAttackTarget(m_pTarget.target) and only then calls ActivateState(newTarget, FSMStateType.MeleeAttack, false). If m_pTarget has not been updated to newTarget yet, the attack target is the previous one while the state machine enters melee against the new one. Passing newTarget.target keeps the attack target consistent with the target that was just tested and handed to ActivateState. That is simpler than reordering the calls or reading m_pTarget after activation, and it does not depend on when ActivateState updates m_pTarget.

In the noise handler, a nearer noise is written straight into m_pNoiseTarget. There is probably a SetNoiseTarget setter that should be used instead so that any bookkeeping it does also happens here. I still need to check what it does and whether it has side effects. A test should switch targets while in melee range and check that the attack goes to the new target. It should also feed in a nearer noise and check that the noise target updates through the setter.